In the follow-up form, each medication row has two dropdowns for drug frequency: one for the period (请选择, 每日, 每周, 每月) and one for the number of times (1 to 4). Their names are crossed. The period dropdown is called the "count" box and the number dropdown is called the "time" box. This happens in the A, D, E and F medication sections. Anyone reading or saving these values by name gets the wrong one, so frequency data can end up stored in the wrong field. Each dropdown's name should match what it holds, and the form should look and behave the same as before.

Today, in the A section, the designer sets up com_ADrugRete_count1 at (53, 4). It is 52 wide, has TabIndex 13, and lists 请选择, 每日, 每周, 每月, so it is really a period picker. com_ADrugRete_time1 sits at (106, 4), is 48 wide, has TabIndex 14, and lists 1 through 4, so it is really a count picker. The second A row, com_ADrugRete_count2 and com_ADrugRete_time2 at y = 3, has the same inversion. The same pattern shows up for the D, E and F drug rows. Each name says the opposite of what the control holds.

The cause is only the identifiers. The items, positions, sizes and tab order are internally consistent. The labels (频次 between the two boxes, 次 nearby) fit the layout as it is. So I want a pure rename swap. The period box becomes the _time control and keeps location (53, y), its size and TabIndex 13. The number box becomes the _count control and keeps (106, y), its size and TabIndex 14. In each panel's Controls.Add sequence I swap the two identifiers in place. The same physical control then sits in the same slot relative to the 频次 label, so z-order and the rendered form do not change.

I considered two other fixes. The first keeps the names and swaps the Items lists and locations between the controls. That would move each name to the other visual slot, and the tab order would then no longer follow left to right unless I edited TabIndex too. That is more churn for the same result. The second leaves the designer alone and fixes any reading code to use the "wrong" names on purpose. That keeps a trap in place for everyone who touches the form later. Renaming so that _time means period and _count means number is the least surprising choice.

The main risk is that both fields already exist with the same combo box type. After the swap everything still compiles, so the compiler will not flag a reference I forget to update. I still need to look at every reference to the A, D, E and F _count and _time boxes in the code-behind, including loading saved follow-up records, populating defaults such as selecting 请选择, and building the save payload. If that code was written to match the names' intended meaning, it is currently mis-wired and the rename fixes it. If it was written against the inverted layout, it has to be swapped along with the rename. Otherwise saving will start writing 每日 into a count field. Any event handlers hooked to these boxes in the designer or elsewhere also need checking.

The designer is split across several partial files, and a single control's setup can span a file boundary. In one of them, InitializeComponentPart7 opens with the TabIndex assignment for com_EDrugRete_count1. Its other property lines are set in a preceding part. I have to make sure every property line for a given control uses the same new name in every partial. A half-renamed control would get the wrong items or size without any error. The D2 section uses fully qualified global::System.Drawing types, and I leave that style as it is.

A test should load the form and, for each renamed pair, assert three things. The _time box lists 请选择, 每日, 每周, 每月 and sits at x = 53 with TabIndex 13. The _count box lists 1 through 4 and sits at x = 106 with TabIndex 14. A save-then-reload round trip should put the chosen period into the time field and the chosen number into the count field. That pins the data mapping and not just the names.